Choosing the page-range option (option 3) in the align-pages window while leaving the page field empty makes the operation fail with an exception. It should instead run and leave every page untouched. The comments describing which pages options 1 and 2 select also have even and odd swapped, which misleads anyone reading the code.

In DebeModificarseLaPagina, case 3 calls PaginasModificadas.Contains directly, and the existing comment admits that an empty page field gives no list, so that call throws. The behaviour I want is that no page is chosen. The smallest fix is a null-conditional call compared with true. A null list then reads as "not selected", and every page index returns false without special handling. I could instead make the caller always pass an empty list, but that depends on parsing code elsewhere that I would still need to check. Guarding here covers any caller.

The labels on cases 1 and 2 are wrong. Case 1 takes odd indexes, which are even printed pages (Pares), and case 2 takes even indexes, which are odd printed pages (Nones). The existing test case for option 2 with an empty field expects pages 1 and 3, which confirms this. I only correct the comments and the summary, and leave the logic alone. A new test case for option 3 with an empty page field should pin down that it does not throw and that no pages are aligned.